The rules tests stop at scoring and tile display. Nothing checks what the operation bar offers during play, so a regression in which claims appear, or what gets sent when a player takes one, would go unnoticed. I want tests that play a table through realistic turns and pin down the bar's options and their order, the ting hints, the melds shown after a claim, the messages sent to the server, and the auto-pass when the countdown runs out. This covers the player's own draws (concealed kong, win, ting) and other players' tiles (peng, win, robbing a kong, the missing suit).

The existing tests in this class drive the hand model directly, through calls like Oper and GetDeskNoShow. None of them go through a network peer and the UI, so nothing checks what the GameOper bar actually shows or what the client sends back over 4_21. I want to test at that level, because that is where a player notices a mistake: an option that is missing or in the wrong order, or a message with the wrong operation byte.

Each scenario needs a table in play, so I will write one setup helper. It enters the room, sends the desk, and sends a 4_10 deal with site 0 as the own seat, site 1 dealing, and the 40s as the missing suit. Then it steps the scene 14 seconds and expects the client's "4 10 00" reply before sending 4_15. For assertions I will read Engine.Dump under a path and collect what follows "sprite ", "texture " or "label " on each line. Compared as one string, that shows both which options appear and their order. Asserting on the rendered dump seems closer to what the player sees than querying internal state. Small helpers for Claim, Click, Draw and Discard keep the scenarios short, and Oper builds the expected "4 21" hex so every sent message is compared byte for byte.

The first test covers the player's own draw. The hand holds three 22s and waits on 33 and 36. Drawing a fourth 22 should offer oper_agang, pai_22, oper_guo and oper_ting in that order. Turning on ting and hovering the 22 should list the waits with unseen counts: 33 shows "3" because one is already in hand, and 36 shows "4". After the concealed kong is claimed and echoed, the meld should show three backs and a 22, and no 22 should remain in hand. The replacement draw is a 36, flagged as following OPER_AGANG, and it should offer hu. Choosing it should send OPER_HU with 36.

The second test covers other players' tiles. The hand keeps three 41s of the missing suit. When site 1 discards a 41, the bar should stay empty, since peng is not allowed in the missing suit. When a 23 is discarded, the bar should offer peng but not hu, because the 41s are still in hand. Stepping 8 seconds should send a guo by itself, which checks the countdown. A later 23 from site 2 is claimed with peng. The meld shows three 23s, the hand has none left, and site 2's discard pile is empty, so the claimed tile has moved off the pile. After the 41s are discarded, a 39 from site 3 should offer hu, then peng, then guo and ting, and passing should send guo. Finally site 1 pengs a 36 and then bu-gangs it, and the bar should offer hu on 36, which is robbing the kong.

Some edge cases depend on this ordering. The missing-suit rule has to suppress peng even when two matching tiles are in hand. The win check has to treat leftover missing-suit tiles as blocking. The ting counts have to subtract tiles already held. The sequence numbers and flags in the 4_20 draws (the 50, 49 and 40 values, and OPER_AGANG on the replacement) follow what I expect the server to send. Whether the client reads them the way these tests assume still needs a check against the handler.

Only this test file changes. Both tests end by asserting that Engine.Errors is empty, so an exception swallowed while the UI updates would also fail the run.